Line series that use a multi-colour value-range palette pick the wrong shader. Gradient palettes should get the interpolating shader, including logarithmic variants for log Y axes. Step palettes should get the step shader on both linear and logarithmic axes. Today colouring is wrong and the selection code does not build against the shader index enum.

InitializeMultiColorPaletteShader picks a LineSeriesShaderIndex from the axis scale type, m_bReversed and the palette type. For gradients it asks for LinearGradientShaderYAxis* and LogGradientShaderYAxis*, but the enum has no members with those names. The enum's entries are LinearPaletted*, the LinearPaletted*Log variants and StepPaletted*, and some values are pinned explicitly (StepPalettedShaderYAxisNonReversedLog = 4, ReversedLog = 5). The shader effect's LinearPaletted entries are the ones that interpolate the palette and have Log variants. So I'll add the gradient names as aliases of those existing values rather than new members. New members would take new values and probably no longer match the shader's entry points, and renaming would touch every other user of the enum.

The non-gradient branches also need fixing. They currently choose LinearPaletted*, which interpolates, when they should choose StepPaletted* on both linear and log axes. A test should check the index picked for all eight combinations, with the reversed log gradient landing on LinearPalettedShaderYAxisReversedLog.